In the package creator's install-files page, removing or renaming a folder, or removing one file, can act on the wrong files. Removing a folder also takes the files of any sibling folder whose path begins with the same text. Renaming a folder rewrites the paths of such siblings too. Removing a file from the list can delete a same-named file in a subfolder instead of the one shown. Each folder and file should carry only its own files, so that packages are not silently built with missing or misplaced content.

Today folder removal, file removal and the rename's selection of files match `RootNode` with `Contains` on the selected node's `FullPath`. "PackageRoot\New Folder" therefore matches "PackageRoot\New Folder2" as well as the real subfolder "PackageRoot\New Folder\New Folder1". Folder removal in `RemoveAll` deletes the sibling's files. Renaming calls `Regex.Replace`, which rewrites every occurrence of the old name in every matched path, so the sibling gets renamed too. Single-file removal in `tsmiRemove_Click` matches both `FileName` and `RootNode` by substring and takes the first hit. With the folder selected, that can be a same-named file sitting in a subfolder.

I will define "under this folder" as an exact match on `FullPath`, or a path that starts with `FullPath` followed by a backslash. I prefer that to tightening the substring test, because only a separator boundary tells a subfolder apart from a sibling whose name starts alike. The list view shows only the selected folder's files, so a file is matched exactly by its name and by that folder's path. On rename, only the folder's own segment is rebuilt: the parent's `FullPath`, then the new label, then the remainder below the old path. That keeps subfolders intact. The branch for a folder named like its parent has to replace that same segment by position, not the last segment of each file's path.

The test needs an outer folder, a subfolder inside it, and a sibling named "New Folder2", with one identically named file in each. It should pin three things. Removing the outer folder's file from the list leaves the other two. Renaming the outer folder to "New" moves its subfolder's file and leaves "New Folder2" alone. Removing the renamed folder from the tree takes only its subtree.